The block-cleanup routine in the DBFuncs code that walks aulasPS by id_bloque is hard to follow because its variable and property names say the wrong thing. The helper class used to collect blocks to delete has a property named as if it held a classroom ID, though it actually holds a block ID. The same name is reused for a string that holds the next classroom's ID. Other locals are named misleadingly or misspelled. I want names that match what each value holds, with no change in behaviour, so the next person reading or fixing this logic doesn't misread it.

The routine first groups aulasPS by id_bloque. For each block it reads the status values and sets the flags valorUno, valorDos and valorTres. Depending on the combination, it adds the block to a list of bloqueAula objects. It then walks that list, selects every classroom row for the block, and calls changeStatus with the stored XML for any row whose status isn't "2". After that it deletes the rows for that id_bloque. Later it picks the next classroom through a junction query and reads that classroom's exercice_block by aula_id.

The confusion comes from naming. The bloqueAula class has a single property, idAulaDel, but every assignment puts idBloque into it, and every read passes it as the id_bloque parameter or logs it as "bloque". A local string, also called idAulaDel, is set from nextAulaListJunction and passed as aula_id. So the same name means a block ID in one place and the next classroom's ID in another, which looks like a bug even though none of the queries mix them up. The list idAulasDel holds blocks, not classrooms. Inside the status loop the string is called myReader, next to real reader objects. The row-level status is called cancelar, and the XML string is misspelled xmList.

My plan is renaming only. The property becomes idBloque and the list becomes bloquesDel. The local that carries the next classroom becomes nextAulaID. The loop-level status string becomes statusReader, the per-row status becomes statusList, and xmList becomes xmlList, which matches the neighbouring aulaIDList and hwidList. I considered dropping the one-property class in favour of a plain list of strings, since that would remove the naming problem altogether. I'm keeping the class because changing its shape goes beyond a rename, and the class is public, so other code could rely on it. The four duplicated branches that each build a bloqueAula could also be merged. That would touch control flow, though, and I'd rather keep it out of a pure rename.

The risky part is renaming a public property on a nested public class. Any other code that reads bloqueAula.idAulaDel would stop compiling. I still need to search the project for the class and the old property name, and since no other file is being touched, the rename has to fit that search. One edge case matters inside this method. The local nextAulaID must not collide with an existing identifier in the same scope, so I'll check that. The new property name idBloque is the same as the loop variable idBloque, but that is fine: the property is always qualified, as in bloque.idBloque or bloquesDel[i].idBloque. Every read of the property and every use of the local in this method needs updating, including the log message and the DELETE call.

No SQL text, condition or log wording changes. The strings passed to writeToLog stay the same apart from the variable values, which are unchanged. The conditions on statusList and the values compared against it stay the same, and so do the query parameters.

A test should pin down behaviour, not names. With a fixture of aulasPS rows across several blocks and status mixes, it should check three things: that the same blocks are deleted, that changeStatus is called with the same XML for rows whose status isn't "2", and that the follow-up exercice_block lookup uses the next classroom's aula_id. Running it before and after the rename should give identical results. Beyond that, a clean build confirms there are no stale references to the old property.